The UI tests for the box distribution and remainder exercises don't check that the answer button stays disabled while the learner's answer is still incomplete. We want these partial states covered so that a regression enabling the answer button too early gets caught.

In the box distribution flow, the test already asserts that BoxDistributionAnswerButton is disabled before any flip. It then flips Boxes and goes straight to flipping PerBox twice. Nothing checks the state after only Boxes has been set. The remainder flow is similar: after GroupSize and Groups are flipped, the test moves on to Leftover without checking RemainderAnswerButton. So if the button enabled once one or two fields were filled, these tests would still pass.

I'll add one assertion at each of these intermediate points, using the same Screen() string form as the existing check, "… [button, disabled]". That keeps the tests consistent and changes no production code. Each assertion fixes one point: the button stays disabled until the final field (PerBox or Leftover) is set. The later assertions on the answer text still cover the completed state.